Two test files each set up a record's secondary (response) cal factor by hand, and their setups have already drifted apart. The report test uses a 0.5 average and no cal factor value or secondary data points. The setup should be shared so both tests exercise the same response data.

Right now the export test turns on SecondaryCalFactorActive and fills ChannelStatistics[0]. It sets average 0.8, minimum 0.25, maximum 0.75, a cal factor of 0.1, the name "Response cal", and SecondaryValue on every data point at a quarter of the primary value. The STEL report test repeats most of this with a 0.5 average. It skips the cal factor value and the per-point secondary values. I want one helper, AddResponse, on DataTests, next to the existing Record helper that the report test already calls. Both tests would call it, so a future change to the response fixture happens in one place.

The catch is that the report test asserts "500" from the old 0.5 average. With the shared 0.8 average, that expectation becomes "800". The "Response cal" and "RC (µg/m³)" assertions should still hold. The report test probably also gains secondary values on its points, which I should check doesn't disturb the two "N/A" counts. The export assertions stay unchanged because its values are exactly what the helper sets.